The local variable that holds the effect's computed position in this placement method is named `currPartile_Pos`. The name is misspelled and does not follow the file's naming style. It should read cleanly, for example `currParticlePos`, so the code is easier to search and maintain. Behaviour must stay exactly the same.

This method adds up the world positions of every transform in `rolePivotTranses` and divides the sum by the array length to get their mean. It then replaces the height with `emittPosY` and assigns the result to `transform.position`. The only problem is the local variable's name: "Partile" is a typo for "Particle", and the underscore breaks the camelCase used elsewhere. I am renaming it to `currParticlePos` at every use inside this method and nothing else.

The variable is local, so no other code can refer to it and nothing outside this method needs to change. I am leaving `emittPosY` and `rolePivotTranses` alone. Renaming fields like those could affect serialized data or callers, so it would need its own look. The comments about averaging and the zero-length guard still hold as written. A test, if one exists, only has to confirm the output is unchanged: pivots at x=0 and x=4 should still put the effect at x=2 with y equal to `emittPosY`.